In the plaza, when the player comes back to the fixer, the "received item" sound plays at the same moment his back-room door shuts and the dialog's confirm sound plays, so the sounds pile up and the cue is lost. The item sound should come on its own, after the door has shut and the confirm sound has ended.

The return cutscene in the PlazaFixer data works step by step. The fixer turns, talks, opens his door, waves and hands over the software and hardware. In one frame the door is sent AutomaticDoorDirection.Close, meetFixer is completed, stopDrone is added as a new objective, and an AudioPlayGuiSfx with GuiSFX.ReceiveItem is queued. Because the sound sits in that same frame, it fires together with the door's close sfx and right after the last line's confirm sound. I will move the AudioPlayGuiSfx into a frame of its own made with Frame(fixer). That frame probably comes after the current one, so the sound waits until the door is shut. The objective changes stay where they are, so the timing of the objectives does not change. I also widen the comment above the cutscene so it lists the door shutting and then the item sound.

This pairs with the door now being built closed by MapKit.Door. Before, its state was set to closed after the door was built, while its animator still started in Open. The close step should now give a real close animation and its sfx. A test should pin down that the ReceiveItem action belongs to a later frame than the door-close action, and that the objective actions still share the frame with the close.